The main menu class uses a few names that say nothing about what they do. The options dialog field is called `_options1`, which suggests there is a second one when there is not. The empty handler that swallows movement and aim input while the menu is open is called `ded`, which gives no hint of its purpose. Anyone reading the input-binding code has to look up the method body to understand it. These should have clear, descriptive names. Menu behaviour, bindings and navigation must not change.

In this menu class, `_options1` holds the single GUIOptionsDialog. It is created and toggled once during setup, next to the score dialog and credits, and toggled again when selection case 2 fires. The `1` suffix points to a sibling field that does not exist, so I will call it `_options` to match `_topScores` and `_credits`. The public method `ded` is an empty body, already documented as the handler for inputs the menu should swallow. The binding method passes it for MoveUp, MoveDown, MoveLeft, MoveRight and AimLeft, while AltFire and Jump go to MoveUp and MoveDown. I want the name itself to say "no-op", so it becomes `DoNothing`, PascalCase like the other public methods such as `MoveUp` and `MoveDown`.

This is a rename with no change in behaviour. The field is private, so everything that uses it is in this class: the declaration, the setup code and the switch case. `ded` is public, though. Before I rename it I need to search the project for other callers or delegate bindings that use it, and update any I find. The same cleanup is worth doing in the sibling dialogs while I'm there, where locals like `CurrentPlayer` and `ggPlayer` become `player`. I'll leave their own empty handlers, named `_nuttin`, alone for now, because renaming those goes beyond this pass.

Nothing here is a logic change, so a successful build is the main check. After that, a manual pass through the menu should confirm three things. Selection 2 still opens and closes the options dialog. The movement and AimLeft keys are still swallowed while the menu is up. AltFire and Jump still move the selection.